Under Mono, a Senha password dialog opened by clicking a locked screen is never disposed. It is finalized later against its already-disposed owner screen, and that ends the program. Such a dialog should be released when it closes, and a test should cover this path.

The screen-click path runs `new Senha().ShowDialog()` and never disposes the dialog. Under Mono the GC later finalizes it after the owner screen is gone, and that kills the program. Wrapping the dialog in a using block fixes it. To test this I need the Senha instance that opens from a click, but the relays test drives that flow inline: it invokes Control.OnClick by reflection, waits on textBoxSenha, types, clicks buttonLog_on and dismisses the message. The shared helper Login only opens Senha from the menu and returns nothing.

Rather than copy that sequence into a new test, I'll extend Login with an optional clicked control and have it return the Senha it used. The relays test then collapses to a single call with "1234" and the form. Its wait on buttonApl_reles afterwards stays as it is. Login also waits for the dialog to close, which the old inline code never did, so that test gets slightly stricter. The new test should log in from the Alarmes tabPageReles and close the screen. It should then assert that the Senha is disposed, force GC and finalizers, and open another screen to confirm the program survives.